The test files carry references to outside planning numbers: the survival tests open with "Issue 9" in their summary, and their section comments say "job 8", "job 9" and "job 10". The other test classes do the same. These numbers mean nothing to someone reading the code and will drift out of date. Comments should describe only what each group of tests covers.

The survival test class has a summary that begins with "Issue 9:". Its three section dividers are labelled "job 8: survival against the Sensei", "job 9: belt missions" and "job 10: reward roulette". The text after each number already says what the tests in that section cover. The numbers only point to some outside list, and a reader has no way to follow that link. They also don't line up with each other: the summary says issue 9 while the sections run 8 to 10. So I'll drop the numeric prefixes and keep the descriptive words, capitalising the first word where the summary now starts with it. I could have renamed the sections or added more detail instead, but the existing wording is already clear.

The same labels appear in the social, store and progress, online match, cup match and start-up test files. Those need the same cleanup so the convention stays consistent. That includes inline mentions such as "(job 8)" inside comments, which I'll delete rather than reword. Only comments and doc summaries change. No test names, scene scripts, assertions or code change, so test behaviour stays the same. Nothing new needs testing. The existing suite should compile and pass unchanged.